When the measure form opens without a connected device, loading stops at the first read, and the data-rate combo box stays empty. Pressing the write-parameters button then has no data rate to send. The form should still offer and send defaults (the first entry of each list) when no device is present.

In the load handler, the measurement-mode combo is bound to the ENMeasurementModes values and set to index 0. The handler then reads the current mode from the device. Only after that is cbo_MeasurementDatarate bound to ENMeasurementDataRates. With handle 0 the first read fails and the load probably returns there. So the data-rate combo never gets a DataSource, and btn_WriteMeasurementParameter works with an empty selection. I think the write handler probably throws or sends garbage in that case, but that still needs a look.

The fix is to fill both combo boxes with their enum lists and select index 0 before any device access. The reads that follow only override the selection when they succeed. I am not touching the error handling around the reads. A test should open frm_MeasureNormalMode with no device, show it, and click the write button without an exception. The existing connected-device path should keep reading back the real mode and rate.